On the practical advice article screen, tapping Call or Live Chat can crash the app when the screen has no article definition loaded. The analytics event is built before the call or chat starts, so a missing definition stops the user from reaching support at all. Both actions should still work, and the event should still be sent, whether or not a definition is present.

In both Call and LiveChat, the first thing that happens is GaTracking.GaTrackEvent, whose label comes from string.Format over a resource string and _articleDefinition.AnalyticsScreenName. If _articleDefinition is null here, probably because the activity can be opened or rebuilt without it being set, reading the property throws a NullReferenceException. The intent to dial Resource.String.PhoneNumber or to open LiveChatUrl is then never built, so the main action is lost over a tracking call. I will read the property with the null-conditional operator instead. string.Format renders a null argument as an empty string, so the event still fires and only loses the screen name.

I could wrap the tracking in a null check or a try/catch. But skipping the event would lose data, and catching would hide other faults, so the one-character change is the narrowest fix. Other uses of _articleDefinition in this activity still need a look for the same risk. A test should start the activity with no definition, invoke Call and LiveChat, and check that neither throws and that the matching intent is started.